The chart title rendering code is cluttered with explicit casts that do nothing. Shadow and user offsets, which are whole-pixel values, are cast to float before being added to float coordinates, and a null argument is cast to AxisRange when passed to the X axis conversion. The same pattern appears across the title, annotation and box drawing code. This noise makes the positioning arithmetic harder to read and review. The code should read as plain arithmetic, and title, shadow and locked-position placement must come out exactly as they do now, pixel for pixel.

In the series title and line title paths, the code adds m_offset.m_iX and m_iY to titleX and titleY, and for drop shadows it builds a PointFloat from the title position plus the shadow offset, as the user-positioned bordered title path does too. Every one of those integer offsets is wrapped in a (float) cast. The left-hand operand is already a float, either titleX, titleY or pointFloat.X and Y. In the AutoLocked branch, ValueToCoordPx is called with (AxisRange)null as its last argument, and the result is truncated with (int).

None of these casts changes the result. In C#, adding an int to a float already promotes the int to float, so the sum has the same type and value with or without the cast. Any precision loss from a very large offset happens either way. The null cast matters only if ValueToCoordPx has overloads whose last parameter could also take null. I still need to confirm that it has a single applicable signature, or that overload resolution picks the same one without the cast, or the call will not compile or will bind differently. The (int) truncation on the locked-position pixels does change values, and the comment says it is intended, so it stays.

I could have moved the offsets to float fields so no conversion happens at all. That would touch the stored style types and their serialization, which is far more than a readability fix needs. Dropping only the casts that the language makes redundant keeps every expression's type and value identical. I also leave alone the casts that are needed or deliberate, such as the (int) truncations and any float cast that fixes the type of an expression that would otherwise be computed as an int.

The same redundant pattern runs through the related drawing code: the segment title offsets and the high-contrast shadow loop, the box RectangleRD built from x, y, width and height, the annotation shadow rectangle, and the annotation clamp and size calculations. I should clean those in the same pass so the style is consistent. One spot to watch is the annotation highlight check, where (int)m_interactionState != 0 becomes a direct comparison. That compiles because C# lets an enum be compared with the literal 0. In the clamp code I keep one float cast on each rbixd minus margin expression, so that subtraction stays in float whatever the types of rbixd and the margin turn out to be.

Since behaviour should not move, the tests should pin down positions. With non-zero title offsets and drop-shadow offsets, the series, line and bordered titles should render at the same coordinates as before, and so should their shadow positions. An AutoLocked bordered title should still land on the same truncated pixel after zooming and panning. The build itself is a check too: it must compile without ambiguity errors at the ValueToCoordPx call.